The decoder and encoder release methods in the audio codec pool each store the result of an index lookup in a local that is used only once. This is a small readability cleanup: the duplicate check should read directly, with no change in behaviour.

Today ReleaseDecoder and ReleaseEncoder take a lock on their pool (m_decoders or m_encoders) with a one-second timeout. Each calls IndexOf into a local idx, returns early if idx >= 0, and otherwise adds the instance back. The local carries no meaning beyond the single comparison, so I will fold the IndexOf call straight into the if condition in both methods. The lock, the timeout, the lock names, the early return and the Add call all stay exactly as they are.

One could also switch to Contains, but I keep IndexOf so the equality semantics and the calls the collection sees do not change. That is the whole edit; nothing else in the file needs to move with it.

A test should pin down that releasing the same decoder or encoder twice leaves one entry in the pool, and that releasing a new one adds it. Those results should be the same before and after the cleanup.